There is no test that the SubItems collection editor of a QFListItem can add a sub-item the way a property grid does, and the editor probably fails today when it copies the collection into an array that is not a SubItem array. The fake editor service that drives such a dialog is private to the TabGroup tests, so other test classes cannot reuse it. I want one shared fake that any test can drive, and a test proving the SubItems editor adds a new SubItem and keeps the existing ones.

Today the fake that stands in for a property grid lives as a private nested class inside TabGroupTests. It implements IServiceProvider, ITypeDescriptorContext and IWindowsFormsEditorService. Its ShowDialog hooks the form's Shown event and then shows the dialog modally; once the form is shown, the handler finds the buttons with the FindAll helper and clicks Add and then OK. That is exactly what a QFListItem SubItems test needs, but being private it cannot be reached from QFListTests.

I could copy the class into QFListTests, but two copies of the same dialog-pressing logic would drift apart. The test helper file already holds the Helpers module with FindAll and the assembly attribute that makes the tests run one at a time. So I move the class there as a top-level Friend class, unchanged. This file then needs imports for System.ComponentModel and System.Windows.Forms.Design. TabGroupTests no longer needs the Design import. Because parallel runs are off, a modal dialog raised from one test will not collide with another test's windows.

The new QFListTests case builds an item with one extra sub-item "7", gets the SubItems property descriptor and its UITypeEditor, and calls EditValue through the fake. It should check that the count becomes 3, that index 0 is still the item itself, that index 1 keeps the text "7", and that the new entry is exactly a SubItem. That probably depends on SubItemCollect.CopyTo accepting arrays other than SubItem(), which still needs fixing alongside.